The names and descriptions shown in the in-game info panel for enemies, asteroids, satellites, mines, boxes, girders and every sentry gun variant are typed out as literal strings throughout the object setup code. The same text is repeated in many places, for example "Sentry Gun", "3X Sentry Gun" and "Tiny Astroid". Renaming an item, fixing a typo or preparing for translation means finding every copy. I want all of this display text to come from the project's shared game settings in one place, with exactly what players see today kept unchanged.

In `BSCollisionNSetup`, the setup switch on `ThisAnimatedObjectLink.sTranName` sets `sGuiName` and `sGuiDescription` from string literals. It does this for "FloorEnemy", "FlyingEnemy", "FlyingEnemy2", the asteroid branch with its nested switch on `iAsteroidType`, "SatCom", "Sat" and "Box". The sentry switch on `iSentryTypeId` does the same for each gun type. The values are scattered and heavily duplicated. "Sentry Gun" is written out for every single-barrel type and "3X Sentry Gun" for every triple-barrel type. "Missile Projectiles", "Lazer Projectiles", "Plazma Projectiles", "Strong Lazer Beem!" and "Follows Enemies" each appear once for the single variant and once for the 3X variant. "Tiny Astroid" appears in both case 13 and case 14.

The underlying problem is that this text is presentation data mixed into setup logic. Nothing in this class uses these strings as keys. They are only written into the GUI fields, so moving them out changes no behaviour as long as each value matches. The project already has `TowerDefenceVariables`, which is probably where other shared tuning and settings live. It is the natural single home for this text, and I expect its `sGuiName…`/`sGuiDescription…` fields to already exist there. Before relying on that, I still need to confirm each field is declared and holds the current literal exactly, including the existing spellings "Astroid", "Lazer", "Plazma" and "Beem". Correcting those spellings is a separate decision that this work should make possible, not make by accident.

I could instead declare private constants at the top of this class, or build a lookup table keyed by type id. Private constants would remove the duplication but would leave the text locked inside this one class, which does not help anyone who wants to edit it or localise it later. A table keyed by `iSentryTypeId` or `iAsteroidType` would also change how the switches are structured. Each branch already does much more than set text (sprites, scale, mass, collision layer, gun visibility, `iProjectileType`), so I keep every branch as it is and only replace the right-hand side of each assignment.

Several details need care. Wherever the literal text is the same, I map it to one shared field: a single sentry-gun name, a single 3X sentry-gun name, one field per projectile description shared by the single and 3X variants, and one tiny-asteroid name for both case 13 and case 14. Every asteroid keeps one description, and that assignment stays after the inner switch, so it applies to every type including the default case. The default case still leaves `sGuiName` untouched. Box and girder keep separate names but share the "Building + Blockade" description. The surrounding order, such as calling `DoItemCostRepSellUpgr` after the name is set and `CallDeathOverTime(8f)` before it for type 14, stays exactly where it is.

It also matters whether these fields are constants or mutable statics. If they are mutable, the text shown depends on what is loaded when setup runs. Setup reads them at runtime, so a later change to a field's value would only affect objects set up after that change. That is acceptable, but I should be aware of it.

A test should set up each enemy, asteroid type 0 through 14, satellite, mine, box, girder and every sentry type id. It should then check that `sGuiName` and `sGuiDescription` equal the strings players saw before this work. That pins down the shared mappings, the 3X variants and the duplicated tiny-asteroid name.